The business-year dialog in the COM-exposed tree view control stops building against the reworked report API, because the variable identifiers it writes to are gone. The start and end dates of the business year and the company year still need to be stored in the report variables, so reports read correct values.

RptTreeViewCtrl writes the business-year number and then four dates into _repApp.Variables through Update. Each call clears isOk if it fails. The date keys still use the old RptVariables names: BusinessYearStartDate, BusinessYearEndDate, CompanyYearStartDate and CompanyYearEndDate. The API rework renames enum members elsewhere too, for example ParType.ManualComboBox in ReportVariableControl and ParameterValueKind in CrRepHelpers. So I probably need the new names here: BeginDateBY, EndDateBY, BeginDateCompany and EndDateCompany.

The fix is to swap the identifiers one for one. I keep the isOk logic and the order of calls as they are, and leave BusinessYearNr alone. I still need to check that each new member points to the same variable the reports read, so the begin and end dates aren't swapped. A test should confirm that after the update the four variables hold startDate, endDate, startDateCompany and endDateCompany, and that isOk reports a failed update.